The custom PTZ commands this camera driver registers (agc, awb, irislevel, shutter, defog, hlcmask and the rest) report their category as "Ptz" with a capital P. Everything else about these commands is lowercase, including the command names clients send. Clients that list or filter commands by category should see the category as lowercase "ptz", matching how the rest of the command vocabulary is spelled. Every command this driver registers should report that category. None should be left on the old spelling, and no behaviour other than the category name should change.

Right now the constructor registers a long run of custom commands through m_BaseCtrl.RegisterCustomCommand. Each one is a CustomPtzCommandInfo with a lowercase CommandName, a GenerateDelegate pointing at a handler such as Agc, Awb, IrisLevel or HlcMask, an Arguments dictionary, and CmdCategory set to PtzCustomCommandCategory.Ptz. Every registration in this file uses that same category value. The category is the only part that does not follow the lowercase convention the command names use.

The need comes from how the category probably reaches clients. If the base controller or an API layer turns the enum value into text, likely with something close to ToString, the member name becomes the visible category. "Ptz" then sits next to lowercase names like "agc" and "wbredgain". A client that compares categories case-sensitively against "ptz" would miss every one of these commands. Renaming the enum member itself to ptz makes the visible text come out lowercase with no extra mapping step. This file then only has to point at the new member.

One alternative is to keep the member as Ptz and lowercase the text wherever it is serialized. That would need a naming attribute or a ToLowerInvariant call at each point where the category becomes a string. I don't know how many such points exist, and missing one would bring the inconsistency back in a way that is hard to spot. A lowercase enum member breaks normal C# naming style, but it puts the spelling in a single place. The compiler will flag every reference that still uses the old name. I prefer that to a convention scattered across serializers.

The edit here is mechanical. Each registration keeps its CommandName, delegate and arguments exactly as they are, and only the CmdCategory value changes. All twenty-five commands in this file need it, from agc through hlcmask, including campower, digitalzoom, exposurecomplevel and the white-balance gains. Leaving even one on the old name would not compile once the enum changes, so the build acts as a check that nothing was missed here.

Other things need a look beyond this file. The enum definition itself changes, and probably other PTZ drivers register commands with the same category and need the same update. I also need to check whether any stored configuration, saved presets or client code hold the literal string "Ptz" and parse it back into the enum. Enum.Parse is case-sensitive by default, so old persisted values could stop resolving unless that parsing ignores case. Any UI or documentation that shows the category name should also be checked so it does not still say "Ptz".

A test should register this driver's custom commands and confirm that every one reports the ptz category. Where the category is turned into text for clients, the test should assert the exact string "ptz", lowercase, so a later rename back would fail it. A second check should confirm that command names and argument sets are unchanged and that invoking a few commands, for example agc or shutter, still goes to the same handlers. If old "Ptz" strings can come in from stored data, a test should also pin down how they are parsed.